The motor model cannot yet back the trial-run screens (jog, step, round trip, origin return, AI step, servo on/off). Going offline leaves a running trial cycle going. Finishing a parameter read tells no listener. Positions are stored as long, but the range and position events report int. The motor also has no series name or order within its amp. All of this is needed for reliable trial runs and for grouping motors.

Today the Motor class keeps CurrentPosition and CurrentPositionBefore as long. SetReadParamCompleted only sets IsReadParamCompleted. The offline path clears IsOnline and IsServoOn and returns true. A new partial part of Motor adds the trial-run state machine: a timer-driven cycle at TrialRunCycleMilliseconds, plus ReadParamCompleted, StopRotatedHandler and the MovingRangeChange events. Those events carry int positions and int movementMax/movementMin. So I am narrowing the two position properties to int rather than casting at every event, which keeps the types the same across the class.

If the motor goes offline during a jog or round trip, the timer would keep calling Proccess on a task with no connection. So the offline path must call StopTrialRunCycle after clearing the flags. StopTrialRunCycle lives in the new part. I still need to check that it is safe to call when no cycle is running, and from inside a cycle. SetReadParamCompleted should raise ReadParamCompleted with a ParameterArgs carrying SettingParameters, so that screens waiting on the read can react. I am adding SeriesName and SequenceNo for grouping and ordering motors under an amp.

Any caller that assigns a long to CurrentPosition will need a look. Tests should check that going offline stops the cycle, and that the read-complete event fires once with the motor's SettingParameters.